The skill upgrade script is cluttered with explicit float casts that do nothing: on values that are already floats, on int literals passed where a float is expected, and on ints that C# would promote to float anyway in mixed arithmetic. They make the progress, reward and next-level formulas harder to read, and they suggest a conversion matters where it does not. I want these expressions written plainly, matching the cleanup in the other gameplay scripts, with exactly the same results: the same raycast distance, progress fraction, level-up threshold, money range growth and next-level experience.

Today the skill script wraps almost every numeric operand in a (float) cast. The raycast passes (float)100 as its distance. The progress bar time divides skillExp by (float)PlayerPrefs.GetFloat("skillNextLevelExp"). The level-up test compares skillExp against that same cast value. The minmoney and maxmoney updates cast both the field and the saved int to float before multiplying by 1.9f and truncating back to int. skillNextLevelExp is built as a cast float times a cast int. None of these casts changes a value. GetFloat already returns a float. An int literal converts implicitly to a float parameter. An int meeting a float operand is promoted by the language.

The way to go is to delete the casts and keep the outer (int) truncations on minmoney and maxmoney, since those are real narrowing conversions that the assignments need. I considered keeping casts on the int operands for explicitness. The rest of the codebase is dropping the same kind of cast, though, and one style across the scripts is easier to read.

The edge I have to check is integer division or integer multiplication creeping in once a cast is gone. Each cleaned expression keeps at least one float operand. skillExp is a float. GetFloat returns float. The 1.9f literal forces the money sums into float, so the addition is done in float, not int. In minmoney + PlayerPrefs.GetInt("minmoney") * 1.9f, the multiply binds first and yields a float, and minmoney is then promoted. So the truncation sees the same value as before. For skillNextLevelExp, the GetFloat operand makes the product float. Precision is also unchanged: the int-to-float conversion still happens, only implicitly, so very large saved ints round the same way. characterExpGained is a pure int product both before and after, and I leave it alone. The "1 - coolDownEarned" factor is already uncast.

Nothing outside these expressions needs to change. The comment examples still hold and can stay. A saved minmoney of 10 with the field at 0 still gives 19. A saved next-level value of 5 at skill level 2 still gives 10, and 9.5 with a 0.05 cooldown. The sibling scripts for items, the character and expeditions get the same style of cleanup in parallel. I should still take a look at whether any of those mixes two ints where a cast was actually doing work.

A test should pin down that behaviour is identical. With fixed PlayerPrefs values, the progress time fraction should come out right, for example half the needed experience giving 0.5. Level-up should fire exactly when skillExp reaches the saved threshold and not before. minmoney and maxmoney should grow by the truncated 1.9× of the saved values. skillNextLevelExp should equal the saved value times the level, reduced by the cooldown fraction.